MenuTests and SettingsTests each carry their own copy of the code that runs the intro, loads the Main scene and waits for the login popup. Each also signs the session out through reflection in its constructor and its Dispose, and SettingsTests also puts several setting statics back by hand. Any new test class that starts from the main menu would have to copy all of this again. The menu-opening steps should be shared by every game test, and these classes should stop doing their own static cleanup.

Both test classes define a private static OpenMain with the same steps. It loads "Intro", steps 5 frames, loads "Main", runs until an IVLoginPopup exists (10 seconds, failing with "the login popup"), steps 2 more frames and returns IVUtil.GetIVMain(). Each class also has a SignOut helper that nulls SingletonInstance<Me>._instance through reflection, and calls it from the constructor and from Dispose. SettingsTests also writes speedUnit, distanceUnit, greenSpeed, aspectRatio, language and driver back into IVGameSetting.

The base GameTest already restores a saved set of static fields, s_Initial, copying each value back. That probably covers both Me's singleton instance and the IVGameSetting statics, which would make the per-class reset redundant. I still need to check that those fields are in that set before I drop the local cleanup. If they are, the cleanup goes, and I move the opening sequence into GameTest as a protected static OpenMainMenu. It keeps the same frame counts and timeout, and it finds the popup through UnityEngine.Object.FindObjectOfType with the full VELSALIO name. I prefer this to a shared mixin or an intermediate base class because every scene-driven test already derives from GameTest.

In MenuTests, every call site changes to OpenMainMenu; the Home and Remote helpers stay as they are. SettingsTests gets the same treatment. The tests that matter are the existing ones: each must still start signed out, and SettingsTests must not leak changed units or language into the tests that follow. Those tests should pass in any order, run alone or together.